Mouse-wheel bindings are captured backwards: scrolling down records "WheelUp" and scrolling up records "WheelDown". Pressing a key while a wheel binding is shown also garbles it, giving a leading " + " with no modifiers or "CtrlWheelUp" with no separator. Wheel bindings should match the real scroll direction and always read like "WheelUp" or "Ctrl + WheelUp", so users can trust what they bind.

In the wheel handler, a delta of -120 (one notch toward the user, meaning scroll down) falls into the `e.Delta / 120 == -1` branch, which writes "WheelUp", and +120 writes "WheelDown". That is simply inverted. Swapping the two assignments fixes it and keeps the existing rule that only a single notch changes the text. Separately, when a key event reaches a control whose text already holds a wheel binding, the text is rebuilt from `KeyAllKeys(1)`, which probably returns just the held modifiers. One branch always inserts " + ", so with no modifiers it produces " + WheelDown". The other branch never inserts it, so with Ctrl held it produces "CtrlWheelDown".

The wheel handler already builds a `tempmod` prefix that is empty when there are no modifiers and ends in " + " when there are. I'll use the same construction in both key branches rather than patch each concatenation separately. That way all three places format the text identically. The test needs updating. A -120 notch must now read "WheelDown", and Shift with +120 must read "Shift + WheelUp". A new check then types Ctrl on the bound control and expects "Ctrl + WheelUp". This confirms the direction survives, the Shift prefix is replaced, and the separator is present.